A few helper routines carry leftover clutter that makes them harder to read than they need to be. The NTP time conversion copies the byte-swapped seconds into an extra variable and stores the final DateTime in a temporary just to return it. The read-only check before a file delete uses a one-letter alias for the ReadOnly attribute. The binary-file loader names its returned object as if it were a string array. The behaviour of every routine should stay exactly the same, while the code reads more directly.

In the NTP routine, fractPart is byte-swapped in place. intPart instead gets copied into a separate a_intPart, which is used only once in the millisecond calculation. The resulting DateTime is then assigned to networkDateTime purely so it can be returned on the next line. Swapping intPart in place, the same way fractPart is handled, removes the odd name. Returning the expression directly removes the temporary. The arithmetic does not change: intPart times 1000, plus fractPart times 1000 divided by 0x100000000, added as milliseconds to the UTC base date and converted to local time. SwapEndianness returns uint, which widens back into the ulong variable without loss, so assigning it to intPart matches the existing fractPart line.

In the delete path, the local FileAttributes c holds nothing but FileAttributes.ReadOnly. Writing the enum value straight into the mask test says what the check does. The condition and the reset to Normal stay the same. In obj_Load_From_BinaryFile, strA_Return holds an object, not a string array, so obj_Return fits the naming convention used elsewhere, such as obj_Target. I am not restructuring the FileStream handling into a using block here, because that would change behaviour on exceptions, and this change should stay a pure cleanup.

All the renamed variables are locals, so no callers need to change. A test only needs to pin that the NTP conversion still yields the same local DateTime for a fixed 48-byte response. It should also confirm that a read-only file still gets deleted and that a serialized object round-trips through the save and load pair.